TolerantEnumConverter handles plain enums but not nullable ones: deserialising something like EntryType? does not work. Nullable enums should read the same string and number forms as plain enums, with the same fallback for unknown values, and a JSON null should stay null.

In the factory's CreateConverter, the code works out whether the target is a nullable enum and builds an Inner<T> for the underlying enum type. It then ends with `nullable != null ? inner : inner`, so both branches return the same Inner<T>. That converter is a JsonConverter<T>, not a JsonConverter<T?>, so it does not fit the nullable type it is handed for. Nullable enums therefore probably fail at runtime instead of being read tolerantly. The factory clearly means to treat nullable types separately, so I won't drop them from the factory. I'll make the nullable branch return its own converter instead.

That converter will be a small generic NullableInner<T> for T?. It keeps an Inner<T>, returns null when the token is Null, and otherwise hands reading to Inner<T>, so strings, numbers and unknown-value fallback all behave the same. On write it emits a JSON null for a missing value and otherwise delegates to Inner<T>. The existing test gets a new name and two checks: `"domain"` deserialised as EntryType? gives EntryType.Domain, and `null` gives null.